The manager code that counts how often a photo is used across album pages, and a few other loops in the same class, uses meaningless local names such as strArray, num1, num2 and item. Someone reading the usage-counting loop cannot tell that the array holds one page's data (index, content, title), or that the two counters are search positions for the background-image path and the graphic path. I want these locals renamed to descriptive, Italian-consistent names so the logic reads on its own. Behaviour must stay exactly the same.

The usage-counting block walks every entry of xmlcount. Each entry is a string array, and the code reads three slots of it: element 1 holds the page content that gets searched, element 2 is the title, and element 0 is converted to an int and used as Index when a PageContainer is added to foto.ListaPagineOnSave. For each page there are two while loops. They call IndexOf repeatedly, starting one character after the previous hit. The first searches for sFilepathImgBkg and the second for sFilepathGraf, and uso goes up by one on every match. A loop breaks out early when the content or the search string is empty. Right now the array is called strArray and the cursors are num1 and num2, so a reader has to work out from the search strings what each loop is for.

This is a readability problem only. I'll rename strArray to datiPagina, which fits the Italian naming already used here (usoPagina, ListaPagineOnSave). num1 becomes posImgBkg and num2 becomes posGrafica, so each cursor is named after the path it searches for. Elsewhere, the serialization loop over ls uses item for an objSerialize. That loop sits right next to code where the same kind of object is called foto, so I'll name it foto too. It doesn't clash, because it is a separate method with its own scope. The two loops that build msgmanc from FileMancanti get fileMancante, so it's clear each entry is a missing file.

I'm renaming and not refactoring. The two while loops are nearly identical and could be folded into one helper that counts occurrences. That would change the control flow, though, and the task says behaviour must not change. A helper also means checking carefully that the starting offset (posGrafica + 1 from an initial 0, which skips position 0) is reproduced exactly. That is a separate decision and I'm keeping it out of this change. A rename leaves every comparison, including the >= 0 checks, the early break and the order of uso increments, exactly as it is.

The edge cases are all about scope. The new names must not shadow anything already declared in the enclosing methods. In particular, foto in the serialization method must not collide with a parameter or local there, and the usage-counting block already has its own foto, which datiPagina must not touch. Every occurrence inside each loop body must be renamed, or the code won't compile. That also covers the object initializer that reads elements 2 and 0. Nothing outside these methods refers to the locals, so no other file needs to change.

I don't need a new test, because nothing observable changes. Any existing check should still pass. For a page whose content contains the background path twice and the graphic path once, uso still goes up by three. ListaPagineOnSave still gets the page's title and its index parsed from element 0. The FileMancanti message still lists each file followed by a semicolon and a newline. A clean build is the main confirmation.